Today the connection manager acts on certain RPCs no matter who sent them. A console line flagged for execution runs on whichever machine receives it, even if the sender is not the server. Raw channel 1 and channel 2 data sent to the server is appended to whatever client connection matches the client id in the message, even when another peer sent it. Commands should only run when they come from the server, and raw data should only be accepted from the client that owns that id.

Right now RPC_Console executes the line whenever _bExecute is true. RPC_RawData_Ch1 and RPC_RawData_Ch2, on the server, look up the NetConnection by the _clientId in the payload and append _data to it. Neither checks the sender. The id is just a value in the message, so nothing ties it to the peer that actually sent it.

The engine can fill in a trailing NetworkMessageInfo on an RPC handler, so I add one to all three methods and compare _networkInfo.sender with the peer I expect. For the console, the server is the expected sender. On the server that is Network.player, for calls it makes to itself. On a client it is Network.connections[0], guarded by a length check so an empty connection list rejects the call instead of throwing. I keep the existing _bExecute test and add this one to it. For raw data I read the ClientInfo from connectedClients at _clientId and require its networkPlayer to equal the sender. I do this rather than trusting GetNetConnection alone, because that lookup only proves the id exists, not who owns it. Callers should not need to change, since the engine supplies the info argument, but I still need to confirm that.

One edge case: I test senderInfo for null, which assumes connectedClients returns null for an unknown id. I need to check that the indexer does not throw first. Tests should cover three things. A client executes a console line only when the server sent it. The server appends data when the owning client sends it. The server drops data sent under another client's id.